When two parts of the game ask for the same asset bundle at the same time, the second request throws instead of waiting for the download already running. A callback that asks for the same bundle again, or asks for app data again from inside its own app-data callback, also breaks. Both are normal retry and shared-loading patterns, so they should work, with each waiting caller answered once.

Today `GetAssetBundle` puts the callback into `m_activeDownloads` with `Add`, so a second request for a key that is still downloading throws. On completion the stored callback runs before its entry is removed, so a re-request from inside that callback hits the same `Add` and throws. The key also joins name and version with nothing between them, so "a"+12 and "a1"+2 collide. I'll chain later callbacks onto the active entry, take the entry out before invoking it on both the success and failure paths, and put "_" in the key in both places it is built. I won't add a second download for the same key, because one shared download gives every caller the same bundle. In `ApiWrapper`, callbacks run in a foreach over the live list and `RemoveCallbacks` clears the list afterwards. A callback that re-requests would change the list during enumeration, and its new callback would also be cleared. I'll loop over a copy and remove each item just before it runs, so a re-request waits for the next response. Separately, the downloaders should dispose any previous `webRequest` before making a new one.

The tests should check that two concurrent "deck" requests cause only one more server request and get the same non-null bundle. They should check that a failed "late" download's callback can request "late" again and get a bundle. For app data, a callback that re-requests should see "c" run on the first response and "retry" only on the next one.